Two double-column stamp row definitions compare as equal whenever their first column (color, font, text) and row type match, even if their second columns differ. Equality should also account for the second column so that such rows are told apart.

The equality check on the row definition currently compares only Color, Font, RowType and Text. The double-column subclass, TorviviaVisualStampDoubleColumnRowDef, carries Color2, Font2 and Text2, and none of these take part. Two double-column rows that differ only in their second column therefore look identical. That probably matters wherever rows are compared to detect changes or find duplicates. Rather than overriding equality in the subclass, I keep one comparison in the base and add a private static helper that casts both sides with `as`. When both are double-column, it compares the three second-column fields. When either is not, it returns true and leaves the decision to the base fields.

I cast to object before the null checks so that any overloaded == on these types cannot recurse. A mixed pair, one double-column and one not, is not decided by the helper. I assume RowType tells them apart, but that needs a look. Tests should cover two double-column rows that differ only in Text2, Font2 or Color2 (unequal), fully matching double-column rows (equal), and unchanged behaviour for plain rows. Any hash code override probably needs the same fields.